The demo's scene and rendering code is full of casts that do nothing: float literals cast to float, values already typed int cast to int, and small index literals cast to uint before being passed as shader parameter or matrix slots. They make the camera setup, the per-frame update and the lighting parameter code harder to read, and suggest conversions that never happen. I'd like this noise cleaned up across the demo so the code says only what it means, with no change at all in behaviour or rendered output.

In the camera setup, the animator is built with arguments like 5.0f * (float)0.001f, where the cast applies to a literal that is already a float. The product is the same with or without it, so the comment saying it evaluates to 0.005 stays true. Both camera selections wrap inputs.Get<int>("cam") in an (int) cast, which is redundant because the generic call already returns int. root.Update((double)gdt) is the same case: if gdt is a double the cast is a no-op, and if it is a float C# widens it implicitly to the same value. In every case I can drop the cast and the compiled meaning stays identical.

The other demo files have the same pattern on a larger scale: setParam, setMatrix, setParamIfExists and setMatrixIfExists are called with (uint)0, (uint)1 and so on. A non-negative int constant converts implicitly to uint, so the bare literal works. One risk needs a look before I trust this. If any of these methods also has an int overload, removing the cast would switch the call to that overload. I expect they only take uint slots, but I'll check the declarations. Rewriting the calls to use named constants or enum slots would be a larger redesign than this cleanup calls for, so I'm leaving the literal indices as they are.

Nothing else depends on these casts, and the clamp, frame counter and shared animator logic are unchanged. A test would confirm that the project still builds, that an out-of-range cam input still clamps to cam0 or cam15 in both places, and that rendered frames (blit, volume light, environment and model lighting) match output from before the cleanup.